The special-event gacha screen no longer fits the renamed shop-data and controller members that the surrounding code now uses. Its reward list still reads the old count and item-id fields of the shop data, and it loads the result effect through an outdated data-manager accessor on MainController. The screen needs to build its reward items and play its result effect against the current names so the project compiles and the screen works again.

Right now NGUIGotchaSpecialEvent walks stShopdata.uiCount, skips slots whose count is zero, and passes acItemID[i], uiCount[i] and uiRewardCount[i] to each NGUIGotchaSpecialEventItem. Later it loads the result effect with MainController._dataManager.LoadFXObj. Other screens are moving to one shared accessor, MainController.dataMgr. NGUIFusion drops TestDataManager for it, and the coupon reward item drops MainController.instance for it. The shop-data struct is probably also moving to nProductNum and strItemID, so the old names here will stop compiling.

I'll keep the logic as it is and only switch names. The loop bound and the zero-skip both use nProductNum, and Init gets strItemID[i] and nProductNum[i]. I'm keeping uiRewardCount, on the assumption that it is still the right field, but I should check the struct to confirm it. The bound now comes from nProductNum.Length, so the other arrays need to be at least that long or indexing them will throw. The comment about list index and slot index still holds because zero slots are still skipped. A test should confirm that zero-count slots produce no item, that the rest get the right id and counts in order, and that the result effect still loads through dataMgr.